In the time-up screen's Update, and in the other end, pause and car scripts, boolean flags are checked by comparing them to a throwaway local `isTrue` set to true. This is noise that obscures simple checks. The checks should read the flags directly, with no change in behaviour.

Right now `TimeUpScreen.Update` declares `bool isTrue = true` on every frame. It uses that local only to test `LevelSelectionManager.sound == isTrue` before playing the click sound for Playagain, Levelselection and Menu. Comparing a bool to true gives the same value as the bool itself. So the local adds nothing, and a reader has to stop and confirm it is never reassigned. I'll drop the local and test `LevelSelectionManager.sound` directly. The un-braced `if` still guards only the `audio.PlayOneShot` call, and the `StartCoroutine` calls after it stay unconditional, as they are now.

The same pattern shows up in `GameWin`, `GameWin2`, `PauseMenuScreen`, `Car_parked` and `Car_Controller.Handbrake`, where it is sometimes named `flag`. There it is applied to `_collision`, the screens' `active` properties and `TouchControl.handbrake`, so I'll clean those up in the same way for consistency. No behaviour should change, and no new test is needed. Still, a quick check that the click sound plays when sound is enabled, and stays silent when it is off, would confirm it.